Calling the cutscene service API is verbose today. Loading a single cutscene file forces callers to pass an effects list even when there are none. Playing a loaded cutscene forces them to pass action data and a finish callback they often don't need. Changing connected objects makes them build an array by hand. Callers should be able to leave these out or list names inline.

Right now the single-file `LoadCutscene(playName, finishCallback, fileName, fxList)` only wraps the name in an array and forwards it. `PlayCutscene(playName, cutsceneActionData, finishCallback)` first checks `mLoadDataList` for the name. `ChangeConnectObject(playName, cutsceneObjectName, objectNames)` takes a plain `string[]`. Every call site has to spell out `null` or `new string[]{...}` even for the simple cases. My plan is to give `fxList`, `cutsceneActionData` and `finishCallback` a default of null, and to turn `objectNames` into `params`. Adding a pile of overloads would do the same job with more surface to maintain.

Some edge cases need checking. The array-taking `LoadCutscene` overload and the body of `PlayCutscene` must tolerate a null fx list, null action data and a null callback. I still need to confirm those paths null-check before use. With `params`, a call that passes no names now compiles and hands in an empty array, and that case needs to behave sensibly. I should also make sure the new defaults don't make any existing overload calls ambiguous. Tests should cover playing with no callback and with no action data, loading a single file without effects, and calling `ChangeConnectObject` with inline names. The call sites in other files can then drop their explicit nulls.